The comet's orientation is overwritten every frame with a fixed, malformed rotation, so it never builds up any spin as it flies its elliptical path. It should tumble continuously while still being oriented relative to the body it orbits, as intended for the visual effect.

In Update, after advancing TimeCounter, the controller assigns transform.rotation a freshly built Quaternion(0, 0, Time.deltaTime, 0). That is not a unit quaternion, and because it is an assignment rather than an accumulation, whatever rotation the comet had is thrown away each frame. Then it sets the position on the ellipse and calls RotateToBody(Attractor). The result is a near-constant orientation rather than steady rotation. I'd rather compose a small Euler step about z onto the existing rotation with *=, so the spin carries across frames and Unity gets a well-formed quaternion, instead of trying to normalise the hand-built one, which would still reset every frame.

The run test already checks angular progress and that the position stays on the ellipse. I'll add checks that transform.up dotted with the normalised position equals FlyDirection, so the orientation after RotateToBody still tracks the radial direction in the travel sense, and that the comet's right axis has a z component whose magnitude is above 0.01, showing it is actually tumbling out of the screen's plane. How RotateToBody interacts with the accumulated rotation probably still needs a look.